When a PDF, image or whiteboard courseware is scrolled, the drawing overlay stays where it is, so annotations drift away from the content they were drawn on. The overlay should scroll together with whatever courseware is showing, and return to zero for courseware that cannot scroll.

There are two dependency properties, SrcHorizontalOffsetProperty and SrcVerticalOffsetProperty, whose change callbacks probably scroll the draw window's canvas. Nothing keeps them in step with the courseware's ScrollViewer as the user switches between PPT, PDF, Image, Video and Whiteboard. Each branch of the courseware switch should point them at the right scroller: ucPDF.srcPdf for PDF, ucImg.srcImg for images, ucWhiteBoardSl for the whiteboard, and nothing for PPT and video. I will use a one-way binding to the ScrollViewer's HorizontalOffset and VerticalOffset rather than handling ScrollChanged on each control, because a binding is easy to clear and replace when the courseware changes.

I clear both bindings before setting new ones. That drops the properties back to their default, assumed to be 0, and this covers the no-scroller case. Because the value really changes, the callback also fires when the new viewer has the same offset as the old one, so the canvas still moves to match the new courseware. The whiteboard layout also needs a fix: srcCav's height is set from an A4 ratio of the width, which breaks scroll alignment, so it should use gdPlay.ActualHeight. A test should switch from a scrolled PDF to a video and check the canvas is back at 0. It should also scroll a whiteboard and check the canvas tracks it.